When a grid has been sorted by clicking a column header and its table then reaches the row limit, the model puts the table back in Id order. After that the grid stops reflecting the data. New orders do not show, and cancelling a known order does not update its row. The untraded and order grids should keep showing current rows and statuses in Id order after the limit is hit, so traders see what is really open.

The model enforces a sort row limit through BaseModel.dataGridViewMaxSortCount. Once a header-sorted table reaches that count, the model restores Id order, and as the code comment puts it, that replaces the table. The grids in the main form were bound once to the old DataTable instances. They keep pointing at the discarded table, so later inserts and status changes to known rows never appear. The least intrusive fix is to rebind at the end of SyncData. A small Rebind helper sets DataSource only when it differs from the model's current table. I want to avoid resetting DataSource on every tick, because that would reset scroll and selection on each sync. I apply it to the order, untraded, option exec order, trade and quote grids, because each model table could be replaced the same way. I still need to check that the models' replacement path keeps the row-to-Id lookups in step with the new table, so updates hit the right row.

The test lowers dataGridViewMaxSortCount to 2 and restores it in a finally block so other tests are not affected. It places two orders and sorts both grids by LocalOrderID, then places a third order to cross the limit. It then cancels order 1 and syncs. After that, the untraded grid must list 3 then 2, and the order grid must show statuses 已报入, 已报入, 已撤单.